The model layer's parent/child API has been reworked. Child collections are no longer handed out as typed copies. Parent collections are more loosely typed. Several record helpers now take differently named arguments. The media tree commands that reorder children no longer build against it. These commands sort a media parent's children by name, sort notebooks by attachment date, regroup script scenes by designation highlighter, and sort clips by time range. They also add new media to the target. All of them need to work against the new API and behave as before, so sorting and adding media in the tree keep working.

Today every sort command takes a snapshot of the children with `Children.ReadCopy()`. It orders that snapshot and writes new display orders back. The scene commands also call `ReassignDisplayOrder()` on a script's `Children` and pass the result to `repo.Update`. Adding media goes through `Target.TryAddRecord` with `addToNotebook` and `atNotebookIndex`. The reworked collection drops `ReadCopy` in favour of a `ReadOnly` view. Going by how the callers have to cast, a parent's `Children` are probably exposed under a more general element type. `ReassignDisplayOrder` probably returns that general type too. `TryAddRecord` now names its arguments `addToParent` and `atIndex`.

Where the code needs a specific interface, I filter with `OfType` rather than casting. The name sort and the date sort only need `IChildRecord` members, so they use `OfType<IChildRecord>()`. The notebook grouping reads `IsAttachmentRequired` and `IsNative`, so it uses `OfType<Notebook>()`. The scene code needs `ISceneRecord`, both when reading and after `ReassignDisplayOrder()`, because `repo.Update` expects scenes. A hard cast would throw on an unexpected child. `OfType` silently drops it instead. For the notebook and scene paths I should check that parents there only ever hold those types. Otherwise a dropped child would keep a stale display order. The clip sort reads `TimeRange` directly off `file.Children.ReadOnly`, so that collection is probably still typed and needs no filter.

The key edge case is that `ReadOnly` is probably a live view, not a copy like `ReadCopy` gave. Every enumeration must be finished before anything changes the collection. The sorted sequences end in `ToReadOnly()`, and the notebook and scene reads materialize with `ToReadOnly()` straight away. So no lazy query should walk the collection while display orders are being reassigned. I need to confirm this holds in every loop over `parents` and `scripts`.

The same API change touches callers elsewhere. In the tree node view model they are `Record.GetLabel`, `Record.GetAttachmentOrSelf`, the `RelationScope` flags, and `SyncChildNodes`. I'll update those alongside. Tests should pin down four things. Each sort produces the same order as before: name then display order, attachment modified/created/record created time, and clip begin, end, display order. Scene regrouping still hands only scenes to `repo.Update`. Adding media with a null parent and index still places it as before. Sorting a parent never throws a collection-modified error.